The host console finds objects by a '/'-joined path of names, but when several active objects share a name, such as repeated rows, buttons or hints, it can only reach whichever one the lookup happens to return. Scripts and tests need to pick a specific one, say the third active "Next", with a "Name[2]" step. Paths without an index should keep working, and a missing object should still give the "no active object" error.

Today `Find` hands the whole path to `GameObject.Find` and throws "no active object" on null. Unity's lookup gives one match and offers no way to choose among same-named siblings, so it can't support an index. I'll walk the path myself, one step at a time. A step may end in "[n]". I split it at the first '[' only when that bracket isn't the first character and the step ends in ']'. Otherwise the step is a plain name, index 0, so old paths behave as before. For the first step I search `UnityEngine.Object.FindObjectsOfType<Transform>()`. For later steps I search the children of the previous match. Transform enumerates its children non-generically, so I cast the array to `IEnumerable`, which needs System.Collections; the candidate list needs System.Collections.Generic.

At each step I keep the matches whose name is equal and whose `activeInHierarchy` is true, then take the index-th one. If the index is past the end, I throw the same ArgumentException naming the full path. Two caveats. The first step matches objects anywhere in the scene, not only roots. And the order `FindObjectsOfType` returns is probably not stable, so an index on the first step is unreliable; among children it follows sibling order. A non-numeric index throws from `int.Parse`. Tests should cover three things: an indexed pick among duplicate siblings, skipping inactive ones, and the error for an index that is out of range.